On the ruler, the inverted tick marks are drawn with the wrong length. Each mark covers nearly the whole ruler depth minus its intended size, not the intended fraction of the depth. Marks should span the expected fraction of the ruler's height (horizontal) or width (vertical) so the scale reads correctly.

The helper that inverts a one-pixel line with CopyFromScreen and CopyPixelOperation.DestinationInvert takes a position and a size divisor. For a horizontal ruler it inverts a strip of height Height - Height / size. For a vertical ruler it inverts a strip of width Width - Width / size. So a mark meant to be a fraction of the ruler's depth ends up as the complement of that fraction. Larger size values, which should give shorter marks, give longer ones. Compared with the neighbouring FillRectangle helper, which also takes pos and size, this is probably the inconsistency.

The fix is to use Height / size and Width / size directly, keeping the orientation branches and the origin at 0. I prefer this to changing every caller's size argument, because callers already pass the divisor they mean. Integer truncation still applies. A size of 1 now inverts the full depth, which seems right. A test should check that the inverted strip's length equals depth / size in both orientations.